Callers across the platform name string-validation problems in ways the validation enum does not accept: alternative names for invalid characters, duplicates, invalid strings and over-long text. Some cases have no value at all: custom-worded problems, formulas, incomplete input, and values that must match another. These callers should compile and map to the right problem.

Today the string-validation enum ends at AlreadyExists, and its problems are things like InvalidCharacters, InvalidString, TooLong and AlreadyExists. Callers use other words for the same ideas, such as CaptionAlreadyExists, NotUnique or ContainsInvalidCharacters, plus a spelling, ContailsInvalidCharacters, whose origin is unclear. They also need four cases the enum cannot express: Custom for messages the view model words itself, Formula, Incomplete, and DoesNotMatchOtherValue. I add those four as real, distinct members. Each other name becomes an alias equal to an existing member, or for InvalidFormula to the new Formula member, not a new value. That keeps the number of distinct problems small, so whatever turns a problem into a message needs no new branches for synonyms. The sibling enums get the same alias treatment.

The catch with aliases is that two names share one value. A switch cannot list both names, and ToString on such a value may return either name. Any message or resource lookup keyed on the name needs a look. If the existing members have explicit numbers, I should confirm the four new members do not collide with them. A test should pin down that each alias equals its target, that the four new members are distinct from each other and from the existing ones, and that each new member gets a sensible message.